In the badge factory, every badge slot currently shows its red dot, even when nothing is waiting in it. The mark should appear only on a slot where one of its badge tasks is complete and the reward has not yet been claimed. Players can then see where a reward is actually waiting.

CheckShowRedDotByPos returns true for any pos, so the slot flag is always on. The data needed for the decision is already in BadgeMgr. badgeTaskProgressLst holds each task's id and process. hasFinishBadgeTaskIdLst holds the tasks whose reward is taken. The quest data in DataManager._questDatas gives each task's val1 target and badgeid, and GetBadgeInfoById maps that badgeid to a slot pos. So I walk the progress list. I skip any quest that is missing or has process below val1. I return true at the first done task whose badge sits in the requested pos and whose id is not in the finished list.

Edge cases: if the progress list is null, the tasks have not been fetched yet, so the answer is false. A null finished list means nothing has been taken. A quest whose badge is unknown is ignored. The test should check both sides: the slot holding a done task is marked, and a slot with owned badges but no done task stays unmarked.